The function description reader and writer, and the helpers it leans on, are hard to work with. The entry type, the reader and writer methods, the link accessors and the attribute helpers all have short, unclear names, so it is hard to tell what a call like reading a float array or writing a block marker actually does. I want every one of these to carry a name that says what it does, consistently across all the description classes. Behaviour and on-disk format must stay exactly the same. This matters because tests that build small files with the library's own writer need to be readable.

FunctionDescription reads a tagged field stream. Tag 1 holds the float coefficients, tag 2 the function type as a byte-cast AnalysisKind, tag 3 a count-prefixed list of entries, the next tag a count-prefixed list of ConditionRecord links, and tag 55 an attribute string turned into a dictionary. Any other tag is skipped through ReadTypedValue. After reading, each link takes an index into the entries list, checks it with a bounds test (less than 0, or at least Count, throws HiveException), and attaches the matching entry. On write, only the begin marker, a flag, the function type when it is not 0, the coefficients when there are any, the attributes and the end marker go out.

None of that logic is the problem. The problem is the names. The entry type is called `i`, its read method `fw`, the link's read method `hd`, the accessor for the index `gz`, the setter `hc`, the reader's float-array call `acq`, the writer's main call `aie` with `air` for float arrays, and the helpers `xe` and `xc`. A reader of this file cannot tell a parse from a write without checking each definition. I will give each a descriptive name: ConditionEntry with ReadFrom, ConditionRecord.ReadFrom/GetPriority/SetCondition, ReadAsArrayFloat, Write and WriteSingleArray, ParseKeyValuePairs and WriteField.

I will rename the members at their definitions and update every caller. I will not add wrapper methods or aliases next to the old names. Aliases would leave two names for one thing, and the unclear names would keep spreading. The same helpers are used in MeasurementDescription and SpectrumDescription, so those call sites change in the same pass, along with `xf` (which becomes ParseControlPairs) and the reader's int32 array call. Other files that call the renamed members still need a check, and the build should catch any I miss.

The risky part is overloads. `aie` collapses into a single Write that is called with a HiveBlockKind, a bool, a FixedUInt and other values. I have to confirm that every overload keeps its exact parameter type, so that Write(true) still binds to the bool overload and no call silently converts to a different one. That would change bytes on disk. WriteSingleArray stays a separate name, so float arrays cannot collide with another overload. ParseKeyValuePairs and ParseControlPairs must stay distinct, because they parse different formats. The error text from StringTable stays as it is.

A test should write a FunctionDescription with a type, coefficients and attributes, read it back, and check that all three match. It should also confirm that entries and links come back absent after that round trip, since they are never written. A hand-built stream with one link whose index is out of range should throw HiveException, and an index that is in range should attach the right ConditionEntry.